Quest lookup by key returns the wrong quest when two quests share kind, target and text and differ only in count. The lookup finds the first one, so the other can never be found by its own key. Every quest in the pool should round-trip to itself from its key.

Today KeyOf builds a quest's key from Kind, Target and Text only. Its own comment admits the flaw: quests that differ only in Count share a key, and FindQuest returns the first match. For any later duplicate, looking the quest up by its key returns a different QuestDef. This probably matters wherever keys are saved and later resolved, since the quest would come back with the wrong count. The fix I'm going with is to append Count to the key, joined with the same "|" separator. I'll update the comment to say Count is now part of the key.

Any keys already stored in the old three-part form will no longer match. The places that persist keys still need a look. In the test, the one-off Same checks for a normal quest and a rare quest are too narrow. I want a loop over every QuestDef in BiomeData.QuestPool(7) that asserts each key resolves to that same instance. That loop is what pins down the count collision. The negative-case key in the test also moves to the four-part form with a trailing count, so the Null assertion still tests an unknown target and not just a key in the wrong shape.